When the integration view imports an XML schema from a URI, the referenced schema locations are fetched without any validation of the URIs involved. Schema imports should check referenced URIs through the application's URI validation service, so that imports only follow locations the host permits.

Right now the view builds a BuildSchemaMapXmlResolver and a SchemaImporter, calls ImportSchemas with just the URI and the resolver, and then takes the resolver's SchemaMap. Nothing in that path consults an IUriValidator, so whatever locations the schema points to are followed as-is. The importer's signature is probably gaining a validator parameter, which means every caller must now supply one. This view has no injected validator, so I'll resolve it through Utility.DIContainer.ServiceLocator.ObsoleteResolve<IUriValidator>(). Threading a validator through the view's constructor would be cleaner, but I'd rather not widen this change that far. The same importer signature change also needs a look at any other callers.

The call to AddUserControl also needs adjusting. It currently passes h: 250, and the named argument appears to have been renamed to height, so I'll update it to compile. I should check how the importer's existing Messages logging interacts with rejected URIs. A test should confirm that a rejected URI does not get fetched, and that a permitted one still produces a populated schema and schemaMap.